The test fixtures use part numbers with a trailing "E" after the frequency, such as "SiT8008AI-12-18E-25.000000E". Real SiTime part numbers end at the frequency digits. The fixtures should use the real form so the tests exercise the data the programmer and the history actually handle.

The programmer reply fixture in the test of Program and Verify reports socket1 as an inserted part. That part number ends in "25.000000E". The part-number history tests use the same suffix. The trailing "E" looks like a mistake copied between fixtures, because the real part number ends with the frequency. The Program test only checks the result code byte and the reply contents, so the socket line's exact text probably does not change what it asserts. Even so, realistic fixtures keep later parsing tests from relying on a wrong format.

I'll drop the trailing "E" and keep everything else in the reply: the info, serial and result lines and the "am_Part_Inserted" token. The "18E" in the middle is a real field, so it stays. The history test also needs updating. Its dedup expectations still hold: adding three numbers, one of them twice, yields two unique entries in first-seen order, and those entries persist across a new view model. Other fixtures with the old suffix may still exist and need a look.